The ghoul AI code still uses bare numbers where named states and animations belong. The flinch check compares the state to a literal 1, and the chase animation is picked as 8 or 9. This makes the behaviour hard to read and easy to break when animation indices or state values shift. The ghoul should behave exactly as it does now, but the code should say what it means. In particular, the ghoul should not flinch while it is attacking.

Right now `CanFlinch` returns `state != 1`, and its comment says "base state 1", which tells a reader nothing. The code already has a named `PatrolAndAttackStates.Attack`, and the intent is that the ghoul can't flinch mid-attack. I'll compare against that name and reword the comment to match. I still need to confirm that `Attack` really has the value 1. If it doesn't, this isn't a pure rename, so I'll check it before relying on it. The Dive and RushingIn setups both call `SetAnimation(dirFromHero.X > 0 ? 9 : 8)`. I'll write these as `Ghoul.anim_Chase + 1` and `Ghoul.anim_Chase`, which assumes `anim_Chase` is 8 and that the facing-right variant sits right after it. That assumption needs checking against where `anim_Chase` is defined.

In `FindTerrainDir` there is a local `runAcc = 600` whose name is misleading. It isn't an acceleration; it's the frame length that marks a pause frame in the walk cycle. The comment already explains the 600, so inlining the value is clearer than keeping a wrongly named variable. Behaviour shouldn't change anywhere. A quick check would confirm that the ghoul still can't flinch during an attack and still chases facing the correct side.